The version dialog (ButtonInfo on the main screen) shows the firmware text read from the card, but it drags along the zero-byte padding that follows the text in the firmware section. The dialog should show exactly "PC Viewer : <version>\nFirmware : <firmware>" with nothing after it. When the firmware field is blank, it should show the viewer version alone. Users see this text and may copy it when reporting issues.

Today the szFirmware getter returns the whole Flags section. Whatever fills that section after the firmware string therefore ends up in the dialog text. That is why the info test only checks the message with StartsWith against "PC Viewer : " + BuildInfo.Version + "\nFirmware : FW 1.02" and cannot use Equal. I want to fix this at the source. szFirmware will return the bytes up to the first zero byte, or the whole array when there is no zero. I prefer this to trimming in the dialog because the same bytes feed the settings screen's system info, and every reader should get the clean string. The edge cases are a section with no terminator, which keeps everything, and a section that starts with zero, which gives an empty array. That empty case is the blank firmware.

In the test I tighten the assertion to Equal. I also clear ConfigManager.GetCurrentDataEighth().Flags with Array.Clear, reopen the dialog, and expect just "PC Viewer : " + BuildInfo.Version. Whether the dialog code already drops the firmware line when the string is empty still needs a look. If it does not, it needs changing too. While I'm in this test file, I'll cover one more path. After dismissing the SD-card message, pressing ButtonDeleteList with nothing selected should give "No video is selected."